The UI tests have no end-to-end coverage of moving a player's capital. A player should be able to raise a second Town Centre, select it once it is finished, and press the "Make capital 200S 200G" button. That sends the relocation command, makes the new building the player's capital, and shows "Town Centre  ·  Capital" in the selection panel. Without a test that drives this through real input, a regression in the button, its cost label, the command wiring or the capital indicator could go unnoticed. We want a playthrough test that covers the whole flow.

The existing tests in this class drive the game through simulated input: clicks, taps and buttons by label. They check the command log through Sent() and read sim state through Sim. One nearby test covers reviving a general, but nothing covers capital relocation. That feature needs a lot of setup before the button becomes usable. The player has to afford a second Town Centre, build it and wait for it to finish, then afford the relocation cost in stone and gold. So the test has to run a small economy first.

I'll start the game with a speed multiplier of 32 so the waits finish quickly. A local Near helper finds the closest non-empty resource of a given kind to the first unit. To split the workers, I'll select the town centre, set a rally point on stone, and shift-train a batch to dig stone. Unit 3 goes to gold. The idle key picks up the rest, who are sent to wood. I'll then wait, bounded by a loop count, until CanAfford covers BuildingCost for the town centre def. I'll place the new one offset from a Site, then wait for it to be Complete. Next I'll send the workers back to stone and wait until RelocateCost is affordable.

Every wait loop has an upper bound, so a stall shows up as an assertion failure rather than a hang. The test should pin down the exact command sequence. It should also check that me.Capital equals the new building's index, which I take to be Buildings.Count - 1 just after placement. That assumption probably holds only if nothing else gets built in between. Finally the test should check the visible panel text. I need to import the Map namespace for ResourceKind. No production code changes should be needed if the feature already works. If the button label or the command name differs, the test will show it.